LibraryTests declares its own small Item model just for the list-to-table round-trip test. That duplicates a model class the test project already has elsewhere. The test should reuse the existing shared model so there is one definition to maintain, with the test checking the same things as before.

LibraryTests defines a nested Item class with string id and name properties, used only in ListToTableAndBack. The test builds two items, the second without a name. It converts them with ToDataTable and checks that the table is named "tableFromList" and that the missing name is stored as DBNull. It then converts back with DataConvert.TableToList and expects names "a" and "". DbToolTests probably already exposes a Note class with the same id and name string properties. I'll point the test at DbToolTests.Note and delete Item rather than keep two parallel shapes.

Before switching, I need to confirm that Note is public and nested, and that it has no extra properties. Extra properties would add columns and could change what TableToList produces. If Note carries more fields, the DBNull and empty-string assertions should still hold for name, but I'll check. Nothing else in this file references Item, so no other edits are needed. The assertions stay the same and still pin the null-to-DBNull-to-empty-string round trip.